The effects component that plays prefab-keyed UI effects is named as if it only served combat cards, although other screens could use it. Callers also cannot learn when an effect has finished. It should carry a general name and notify the caller when playback ends.

Today CombatCardEffects.Play(name) looks up the prefab by name, spawns it through SpawnEffect and calls fx.Play() with no way for the caller to know when it is done. If the name is unknown, or SpawnEffect returns null, nothing happens. That silence leaves any caller that wants to chain work after an effect with no hook. I'll rename the class to PrefabEffectsContainer, since nothing in it is specific to combat cards. I'll give Play an Action callback that is handed to the UiEffect's Play, so it fires when the effect ends.

The edge cases are the two no-play paths: a missing key and a failed spawn. In both, the callback must still run at once, or callers would hang waiting. I'll return right after fx.Play(callback) and otherwise fall through to callback.AttemptInvoke(), which should also tolerate a null callback. I still need to confirm that UiEffect.Play accepts a callback, and I need to update every caller of the old name and the old Play signature, including scene and prefab references. A test should check that the callback runs exactly once, both for an unknown name and for a real effect that finishes.